Creating a load order is broken. The service no longer builds: the new order's number is never produced, and the related-data seeding step does not match how that holder is now fed. A new load order should get its number from the warehouse's LOAD_ORDER sequence. It should be registered with empty details, so logging and messaging work before commit.

Right now, when a load order is created, the code registers model.LOAD_ID with relatedData and seeds it with SetData(model) alone. The seeding exists so that LogOperation can read Order.LOAD_ID before anything is committed. SetData probably takes the order together with its detail lines now. A brand-new order has no lines yet, so I pass an empty List<load_order_detail> rather than null. That way anything that later walks the details finds nothing, instead of failing. The create path also needs the new order's number, and the helper that supplies it is probably missing from this class.

I'll add a small private generator that asks NextNumGenService for the next LOAD_ORDER number, scoped to the warehouse from CommonMethod.GetWh(workContext). Load numbers are per warehouse. Other services call GenNextNumStr without a warehouse, but that form would not fit here. A test should pin down three things: a created order gets a number from its warehouse's LOAD_ORDER sequence, the related data holds that order with an empty detail list, and the "装车单新增" event log carries the new LOAD_ID.